On the TelleZo (牲畜(禽)5) edit grids, the 产役畜 columns headed 14 to 17 do not come out in the form's order. 盘盈 (14, 15) should come before 盘亏 (16, 17), in both the current and the 2021 grid, so the screen matches the paper form.

The column order for the 产役畜 block is set wherever DocEditGrid and Doc2021EditGrid under DORLADOR.Fi.TelleZo.Base define their columns. The order of those columns is probably wrong in one or both grids, or the two grids have drifted apart. I still need to look at both definitions to see where 14 to 17 are added. I will reorder them at the source rather than move them in the DataGridView after it is built, so that anything that depends on the order sees the corrected one.

The test needs to pin down only the relative order of the headers "14", "15", "16" and "17". It should build each grid after TestDb.Create, read HeaderText from DataGridView.Columns, keep just those four, and expect exactly 14, 15, 16, 17. Filtering this way keeps the test independent of the other columns. Because the result is an exact sequence, a missing or duplicated header also fails the test. Covering both grid classes in one loop guards against fixing one and missing the other.